Two menu tests check that the header goes back to the main-menu title after backing out of a submenu or closing the daily reward panel. They compare against the fixed string "Racing in Drift: Car Driving". That string may not be what the scene actually shows, for example under a different language setting. The tests should check that the header returns to whatever it read when the scene started.

NavigationOpensLayersAndBackClosesOnePerCall and DailyRewardHeaderAndEscapeClosesThePanel both end by asserting that panelHeaderText equals "Racing in Drift: Car Driving". The second test starts with the "Language ALM" preference and expects the German "Tägliche Belohnung" mid-test. So the main title under that language is probably not the English string, or at least the test has no reason to assume it is. In both tests, what matters is that closing a panel restores the header it replaced, not the exact wording of the game title. Baking the literal in also ties the tests to a product name that could change.

I plan to read Play.Text("panelHeaderText") right after Play.Start, before any clicks, and assert equality with that value at the end. Moving the read later would risk capturing a submenu header. The mid-test assertions for "Garage", "Ayarlar" and the German reward header stay literal, since those are what each test is really checking. One edge case: if the header starts empty, the comparison still passes. That is acceptable, because the other assertions show the header did change in between. The test should pin down that the header returns to the startup value once per back or escape sequence.